When the grid renders the top row separator and the group header table, it reaches the scheme resource manager through an unnamed chain of accessor calls, this.a().a().a(...). That makes the rendering code hard to read and maintain. The resource lookup should be reached through the owning GridEX's ResourceManager(), matching the other renderers, with no change to the rendered output.

Right now the top row separator branches (the this.a().o() path and the path that fills separatorStyle) and the group header table branches (the this.a().p() path and the path that adds a class attribute) get their scheme resources through this.a().a(). I probably can't tell what that middle a() returns without reading it, and that is the problem: the call names nothing. The other renderers are moving to GridEX.ResourceManager(), either through this.GridEX or a().GridEX. So here I'll use this.a().GridEX.ResourceManager(), since this class reaches its owner through this.a(). I'll keep the final a(...) overloads as they are. One takes a GridEXSchemeElement and returns the class string. The other fills a GridEXFormatStyle such as separatorStyle or headerStyle.

The o()/p()/n() branching stays as it is, so the class-versus-inline-style decision doesn't move. I still need to check that this.a().GridEX and the old middle accessor lead to the same resource manager instance, including for nested or child tables. A rendering test should pin down that the class attribute and the style produced for TopRowSeparator and GroupHeaderTable are identical before and after.